The monitored-folder processing loop misbehaves in several ways. The startup log writes the full HISTORIAL connection string, password included. The per-file elapsed time actually measures time since the scan began, not time spent on the file. A file whose name already exists in a backup folder fails and goes to Errores. A locked file whose move to Errores fails throws out of the error handler. An item (I) RET file that arrives before its caratula is treated as processed. RET names of an unknown type are left unclassified. The loop should handle each of these cases cleanly, and the logs should be accurate and carry no credentials.

At startup the code logs `ConnectionString` exactly as it comes from `getDatosConexion("HISTORIAL")`, so the log file carries the password. I want the log to keep the server and database details and mask only the credential. The simplest fix is to parse the string with `SqlConnectionStringBuilder`, set `Password` to a mask, and log the rebuilt string. Cutting text out of the raw string would depend on key spelling and order. One side effect is that a string with no password gains a masked `Password` entry in the log. That is acceptable because it only affects logging, and the real string passed to `Persistencia.Inicializar` is unchanged.

`inicioLectura` is assigned once before the folder loop. `diffLeido` is therefore the time since the scan began, and every file after the first logs a growing total. The comment there even describes this. Setting `inicioLectura` at the top of each file's `try` makes the logged minutes and seconds belong to that file. I will rewrite the comment to match, keeping the 90-second example.

The backup step calls `CopyTo` without overwrite. If a file of the same name is already in `RutaCarpetaBackup`, perhaps left by an earlier pass, the copy throws. The file then falls into the catch and ends up in Errores, even though the load itself worked. Passing `true` to both backup copies fixes this. The backup is a copy of what was just loaded, so replacing an older one with the same name is the intended behaviour. The move into Procesados stays unchanged, because the hash suffix already keeps those names distinct.

In the catch, `MoveTo` into Errores can itself throw an `IOException`, for example while the writer still has the file open. That exception escapes the handler and stops the rest of the error handling. I will wrap the move and swallow only `IOException`, so the file stays in the folder and is retried on the next run, which matches what the comment already says about the existing-file case. I will not widen the catch to other exception types, since those point to real faults.

In `ProcesarArchivoRet`, an "I" file sets `Procesado = true` regardless of outcome. When its caratula has not been loaded yet, the file should stay where it is. So `ItemXML.ProcesarArchivo` needs to report whether it actually processed the file, and I will assign its result to `Procesado`. That signature change in the reader still needs doing and checking. Names that fail the outer check, or carry a type letter other than the handled ones, currently leave both flags false. I will give the method a `ref bool Descartado` like the SIMUP path has, set it in both unhandled branches, and pass it at the call site. I still need to confirm how the loop treats `descartado` for RET files, because unlike SIMUP no discard folder is passed in.

Tests should check several things. An "I" file with no matching caratula must still exist in the folder after a run. A run where the backup folder already holds a same-named file must still move the file to Procesados and leave the backup present. The run's output must not contain the literal password. The XML readers now skip comment nodes, so the fixtures should include comments to cover that path.